In the industrial forest level, the chemical water briefing should replay when the water level changes, until it has played through once. Today that reset stops the briefing's timer instead of restarting it. As a result, the briefing never comes back.

When the water level changes and done_talking2 is still false, Hazard_GUp and the other handler with the same reset set talked2 to true and put talk2_time back to 0. Going by the comment in Hazard_GUp, talked2 being true is what stops the briefing timer. So this "reopen" really freezes the timer at zero, and the briefing cannot run again. The flag is inverted. Setting talked2 to false lets the timer run from 0 again. I keep the done_talking2 guard so that once the briefing has finished, water changes stop resetting it.

Both handlers need the same fix. I also correct the comment in Hazard_GUp so it says the flag is cleared to let the timer run. I still need to check that the update loop really advances talk2_time only while talked2 is false, and that it sets done_talking2 when the briefing ends. A test should change the water level before the briefing completes and check that the timer counts up from 0. It should also check that a change after done_talking2 leaves the timer and flag untouched.